The "receive in progress" flag is turned on deep inside the packet-scanning routine but turned off in two places, one of them only on its normal fall-through. Its lifetime should belong to one place, so Disconnect and the finalizer never wait on a stale flag.

Today ReceivePacket wraps ReceiveNextPacket in a try, and its comment says m_ReceiveLooping is cleared on every exit path, so the clearing probably sits in a finally I still need to read. But ReceiveNextPacket itself sets m_ReceiveLooping to true at its top and sets it to false again just before its final return. So the flag is raised in the inner routine, lowered once there on the normal path only, and lowered again by the wrapper. Anyone reading ReceiveNextPacket alone would believe it manages the flag itself, and any other caller of it would leave the flag true on an exception or early return.

I am moving the raise into ReceivePacket, just before the try, and dropping both the set and the trailing clear from ReceiveNextPacket. That leaves one owner that sets and clears it. I am not adding try/finally inside ReceiveNextPacket, which would duplicate the wrapper. I still need to check whether anything else calls ReceiveNextPacket directly and so loses the flag. A test should confirm the flag reads true during a receive and false after normal return, after an exception, and after an early return, and that Disconnect then does not wait.